The search window only works inside the learning-machine launcher. When it is opened as an ordinary app window, in the phone layout, it still hides the launcher's bottom menu and runs the launcher's state machine and voice logic, none of which apply there. Suggestions are useless too: the suggest request always sends a fixed keyword instead of what the user typed. In the phone layout, typing should show live suggestions for the current text in the hot-word area, and finishing input should run a search. Launcher behaviour must stay as it is.

At present OnWindowShow activates the object and immediately turns off LormeroWindowsController's downMenuContainer. It then fetches the search and login businesses and builds a SearchWindowStateMachine. OnWindowHide undoes the menu change and releases VoiceComponent, and Update calls stateMachine.Breathe() every frame. All of this assumes the launcher. AssociateSearch also hardcodes "元气" as the key, so suggestions never reflect the input. AssociateSearchCallBack parses the response into suggestResponse and then does nothing visible with it.

I plan to branch on WindowManager.IsLauncherMode. When it is false, OnWindowShow still resolves the businesses, since both modes need them. It then wires SearchInputField.onValueChanged to AssociateSearch and onEndEdit to a new SearchContent method, switches to searchInputState with ChangeCurrenState, and returns before touching the down menu or the state machine. The downMenuContainer call moves below that branch so the phone path never reaches it. OnWindowHide returns early outside launcher mode. Because stateMachine stays null on the phone path, Update has to use stateMachine?.Breathe() so it does not throw.

I could have pushed the phone behaviour into the existing state machine. That would mean dragging in voice and launcher menu handling it does not need. Reusing searchInputState.HotwordResponse to list suggestions is simpler. I map each suggestList word into a NoticesModel with only its title set, so the existing hot-word cells display them and tapping one runs a search. suggestList can be null, so I use a null-conditional ConvertAll, and HotwordResponse probably needs to tolerate a null argument; I still need to check that. AssociateSearch should skip empty strings, which happen when the field is cleared, so no request goes out with an empty key. SearchContent records currentSearchContent and calls SearchContentRequest. Whether an empty submit should be rejected there is worth checking.

The listeners are added on every show and never removed. Repeated shows could stack duplicate callbacks, so I need to look at how often OnWindowShow fires on the phone path. The startup scene setup also has to prepare the SearchWindow prefab for the phone layout: panels start hidden, they point at this window, the hot-word and result cells are their own prefabs, the input has a placeholder, and the results scroller gets a size.

Tests should confirm that launcher mode still hides and restores the down menu and ticks the state machine. Outside launcher mode they should confirm that Update does not throw, that typing sends the typed key, that empty input sends nothing, that a null suggestList is handled, and that end-edit triggers a search for the content.